Players cannot tell turrets which zombie to shoot. When several attackers are in range, a turret chooses by itself and the player has no say. A player should be able to tap a zombie so that every turret within range of it focuses on that zombie alone until it dies or leaves their range. After that, the turrets go back to normal targeting.

Right now Targeting fills inRange only when pathInRange is non-empty. It scans every GameObject tagged "Attacker", keeps those on the Attackers or Airborne layers, and measures the horizontal distance against props.range. It then calls OnRange whenever the list is non-empty or there were targets before. Nothing in that loop knows about a player's choice. I plan to read the forced target from ForceTarget.forcedTarget. If it still exists, is not on layer 0, and is within range, it becomes the only entry in inRange. Layer 0 most likely marks a dead or recycled zombie, which is probably how a zombie that dies stops being forced. Otherwise the existing scan runs unchanged.

I'm moving the flat-distance check into a helper so the forced path and the scan use the same range rule. Other work goes with this. GuiTowerSelection needs to make attackers selectable, and zombies need the ForceTarget component in the scene setup. A test should tap the zombie that is not already targeted, check that it becomes the latest target and that no turret gets selected, then kill it and check that the target changes.